Image sources that begin with "https:" are not downloaded today. They are handled as local file paths, so pictures served over HTTPS never reach the output folder. HTTPS image URLs should be fetched the same way plain "http:" URLs already are.

In this loop, each item's string is checked with IndexOf("http:"). Only a match goes through WebClient.DownloadFile, with backslashes turned back into slashes, and is saved as imageNameChange under directoryPath. Everything else is treated as a local path. "https:" does not contain the substring "http:", because the "s" sits between "http" and the colon. So an HTTPS source falls into the local-path branch and probably fails or copies nothing. The fix is to also accept "https:" in that same condition and update the comment to match.

I'm keeping the substring test rather than switching to Uri parsing or a case-insensitive StartsWith. The rest of the loop relies on the backslash-mangled form of the string, and a stricter parse could change which items count as remote. Mixed-case schemes like "HTTPS:" still won't match, just as before. A test should feed one "https:" source and one "http:" source and confirm both are downloaded, and that a local path still takes the other branch.